CollectibleManager has small readability blemishes: a stray double semicolon where the signiflyer count is seeded from the save score, and a misleading loop variable named `str` in GameDumpSave, where it actually holds int-to-int pairs. Tidy these without changing behaviour or save format.

In the constructor, signiflyerCount is taken from GetSaveInfo(GetCurrentSave()).mScore and followed by an extra empty statement `;;`. It compiles but looks like a leftover typo, so I drop the second semicolon. In GameDumpSave, the foreach over signiflyersExistance names its KeyValuePair<int, int> `str`, which suggests a string. I rename it to `entry` so the Key/Value uses read naturally. This is part of a wider naming cleanup, alongside the Door script's `victoryRoyale` becoming `opened`.

Nothing functional may move. "Size" is still written first with signiflyersExistance.Count, and each key is still written as Key.ToString() with its Value. GameDumpRead depends on that layout to bound its loop over keys "0" to "Size-1", so existing saves must keep loading. A save/load round trip that checks the same keys and values come back is enough to pin this down.